Syndicate units do not get their faction-specific look. The presentation code picks the faction-prefixed body prefab and wreck art only for the Bots faction, but the factions are being reorganised around Syndicate and Vanguard. Syndicate units should spawn with their faction prefab and leave the matching faction wreck. Any other faction should keep the plain art, so the two sides stay visually distinct.

In this file, three places decide whether a unit uses art keyed by FactionPrefabPrefix plus its id. The first is the spawn path, which looks up prefabById with the prefixed sizeId. The other two build a wreckId: one in the loop that skips units with no wreck art, and one in the body-to-wreck swap. All three test FactionFor(dto) == Core.Faction.Bots. Elsewhere the faction values are being renamed: Gdi and Atlantic become Vanguard, and the lamp material code already splits on Syndicate. So Bots is probably no longer the faction that owns the prefixed variants, or no longer exists at all. I change all three tests to Core.Faction.Syndicate. I don't add a second mapping, because every site must agree: if the prefab and the wreck were keyed differently, a unit could die into mismatched art.

The fallbacks stay as they are. If the prefixed wreck is missing, wreckId falls back to the plain DefinitionId. In the first site the unit is skipped only if that plain id has no wreck either. If the prefixed prefab is missing, TryGetValue leaves prefab null, and the later code probably falls back to the plain prefab; I still need to check that. Tests should cover three cases. A Syndicate unit gets the prefixed prefab and wreck. A Vanguard unit gets the plain ones. A Syndicate unit whose prefixed wreck is missing falls back to the plain id. Any remaining Bots references elsewhere in the project still need a look.